When a commit finishes, the completion callback runs before the last committed version and fork id are updated. Code running inside that callback, or a Commit or Cancel made from it, therefore sees stale values. The callback should observe the version and fork id of the commit that just completed.

Right now the commit method waits for the job result, either through WaitCommitResultByRequestingStatus or the other path above it. It then sets _jobIsStopped and invokes the callback inside a try with an empty catch. Only after that does it copy response.Version and response.ForkId into _lastComittedVersion and _lastForkId. Anything the callback reads from this object, or any nested Commit or Cancel it triggers, still sees the previous commit's version and fork. The comment already says the stopped flag is set before the callback so that re-entrant calls behave correctly. The committed state needs the same ordering.

I'll move the two assignments up so they sit right after the response is obtained and before _jobIsStopped is set. The returned JobResult still reads the fields, so the return value doesn't change. Since the callback's exceptions are swallowed, the fields were already being set after a throwing callback, and that still holds.

A test should read the version and fork id from inside the callback and check they match the response.